Across the codebase, loaded resources sit in vaguely named locals such as obj, obj2, text and v. That makes it hard to tell a prefab from its spawned instance, or an asset from its string. The names should say what the values are, and behaviour must not change.

In the FlowGraphObject constructor, the asset loaded from "LogicPrefab/Effect/" + strObjRes is held in a local called obj, and that local is passed straight to Object.Instantiate. The result goes into mObjInstance. The name obj doesn't separate the template from the instance, and that distinction is exactly what a reader needs here. The existing comment notes that a missing prefab yields null and that setting the transform then throws. I'm renaming the local to prefab and leaving that behaviour alone. Adding a null guard would be a separate behavioural change, not part of a naming cleanup.

The same vague names appear in FriendEvent, DecalComponent, ExplorePet, DebrisEvent and the DB loaders. I'll rename those to effectPrefab, shadowPrefab, textAsset, data and similar, so the convention is consistent. Every rename is local to a single method, so callers are unaffected. The only thing to check is that no new name clashes with an existing local in the same scope; compiling the project confirms that. Since nothing functional changes, the current behaviour is the test.